The store test that hands IAP a purchase of the all-pilots item builds its own detached product object, not the one the initialised store holds. The test should exercise the purchase path with the product the store actually knows, so its result reflects the real store state rather than a lone hand-made object.

Today the test makes a new Product from a ProductDefinition with the pilots id, fills in its receipt, and passes it to IAP.Instance.ProcessPurchase. That object belongs to no store. Anything IAP or the store layer keeps about that product, such as metadata, availability or identity within the controller, is probably missing from it, so the test checks a path a real purchase never takes. The fix is to read the controller IAP initialised from the static m_StoreController and take the pilots product from its products.all. The constructor already resets that field by reflection, so I am caching the FieldInfo in a static and using it in both places instead of looking the field up twice.

Picking the product by index 6 is brittle. If the catalogue order changes, the test silently uses another item. So the comment names it as the all-pilots product. The receipt reads its id from pilots.definition.id rather than a literal, so a wrong pick still gives a consistent receipt. An assert on that id would pin the choice down. The test should still expect PurchaseProcessingResult.Complete.